The PicoLite time-stamp test can report a false failure. By the time it compares the unit's time stamp against the reference unit's, a Run request sent after the wake may already have cleared the unit's lists. The comparison should use the stamp that actually woke the test, so the verdict reflects what the unit reported.

Today the sensor comparison method, when TimeStamp is set, reads LastTimeStamp from this sensor and from the other one directly. It returns false if either is null. Otherwise it checks that the times are within one second and the values differ by no more than Resolution. The tester reaches this through CompareClockAndSample on the reference device, so it always reads the unit's current state. If the Run the tester asks for goes out after the wake and clears the unit's lists, that state is gone by comparison time. The comment on the tester's new fields describes exactly this race.

I'll lift the time-stamp check into a public static on SensorInformation that takes two AnnotatedTimeStamp values and a resolution. The existing method delegates to it, so its behaviour stays the same. The tester can then snapshot both stamps inside its event handler and compare those captured values later. I prefer this over adding locking around the device lists. The null guard still has to return false, because the handler may not find a matching sensor index. A test should check the one-second and resolution bounds at equality, and the null inputs.